The UI test helpers only fit the first test suites. The only way to read grid rows is for the jobs grid, so the detail panels' grids, such as the automation account's jobs and runbooks, can't be checked. Selecting a tree node also fails or does nothing in two cases: when the node is already selected, and when an earlier test reset the state so the node is missing from the tree. Panel tests need both to work reliably.

The helper that reads grid rows has the jobs grid "DGJob" hard-coded inside it. The panel tests need the same cell-text extraction for other grids, like "AutoAccJobs" and "AutoAccRunBooks". I'll make the control name a parameter in a general Rows function and keep JobRows as a thin wrapper, so existing callers don't change. SelectNode currently sets AZTreeView's SelectedNode to the first match from Nodes.Find. That causes two problems. If the node is already selected, the assignment probably raises no selection event, so the panel isn't refilled. That matters when a test calls ResetState with a modified seed and then selects the same node again to see the new effect. And if the node is missing, for example because the state changed after the tree was built, First() throws.

Inside the Trigger delegate, I'll first check whether Find returns nothing. If so, I click the "WVDRefresh" menu item so the tree rebuilds. Then I clear SelectedNode to Nothing and set it to the found node, which forces a fresh selection. That is simpler than raising the AfterSelect handler directly, and it goes through the same path a real click does. One thing I still need to confirm is that PerformClick rebuilds the tree synchronously. If it doesn't, the second Find could still come up empty. The panel tests themselves cover all of this: they re-select nodes after ResetState and read the automation grids.